The home screen has no entry point for the art vote feature, so players never see it. The vote component needs to exist in the scene, with a promo element on the home screen that starts hidden and carries a header label. Without this, the feature has nowhere to appear and nothing to show its state through.

MainScene builds its managers in one block through Make.Add, keeping each as a public field. That block covers PainFaces, Foam, FlurryInit, Firebase and BackButton. The home screen builder then wires objects such as IABPanel's store button and the banner under the home transform h, and the full-version scroll slot under Scroll. No art vote manager exists, so nothing can own or show a promo. I'll add a public ArtVote field next to the other managers and create it with Make.Add in the same place. It goes before Firebase, keeping it near the other analytics and service components. The manager should probably not rely on Firebase having been created first. That ordering still needs a look inside ArtVoteManager.

The home builder runs after the managers are made, so ArtVote is already set when I assign its UI there. That is the same pattern IABPanel follows. I'll make the promo with Make.Hidden at (800, -400) on h, so the manager decides when to reveal it. The Header UILabel sits under the promo's transform. A test should check that Promo starts inactive and is parented to the home screen, and that Header is a child of Promo.